The auto-save rule enum has piled up many different names for the same three actions: insert, update and delete. Each view picks its own spelling, so the code is hard to read, and the names a validator compares against can drift from the ones its view registered. Every view should use one shared name per action.

This view registers an update handler under YodaViewAutoSaveRule.UpdateAndViewHide and a delete handler under YodaViewAutoSaveRule.Remove. GetValidator skips the serial-number checks when the action is Remove. Other views use SaveNew, AutoInsert, NewEntity, INSERT or OnInsert, plus the matching update and delete spellings, for what appears to be the same small set of actions. I am settling every caller on Insert, Update and Delete. Here that means moving the update registration to Update, and moving both the delete registration and the validator's comparison to Delete. Those last two must stay in step, or a delete would run the serial checks it is meant to skip.

UpdateAndViewHide is the name I am least sure about. It hints at hiding the view after an update. I still need to check whether the framework gives it any extra behaviour before I fold it into plain Update. The enum itself and any other files that still use the old names must change together with these views. A test should check that the update and delete handlers fire for Update and Delete. It should also check that a delete gets through validation with a null numero_serie, while an update with the same value fails with "O número de série é obrigatório".